Across the Dapper BWS communicator, many methods build a result in a local variable and return it on the very next line, as in `var list = ...; return list;`. Code-style analysis flags each of these as an unnecessary assignment before return. The extra names add noise without documenting anything. I want these spots tidied so that each method returns the expression directly, which clears the warnings and makes the hand-record lookups and similar helpers quicker to read. Behaviour must not change in any way: every method should return the same values, in the same order, with the same caching and filtering as today.

In this file the hand-record methods, `GetHandrecords`, `GetHandEvaluations` and `GetHandrecordsForSection` in both its public and protected overloads, plus the hand-evaluation helper, each end by putting the result of `Bm2ToBm3Converter.ConvertHandrecords(...).ToList()`, a `Select(...).ToList()`, or a cached `Where`/`DistinctBy(...).ToList()` into a variable such as `list` or `selectedList` and then returning it unchanged. Nothing reads these variables in between, so they exist only as a name before the return. That pattern is what the analyzer reports, and the same thing recurs in the sibling partial files: participations, table conversion, combi sections, player numbers, the event queue, and the section-letter mappings.

The fix is to inline each expression into its return statement. I don't want to go further, for example by turning the methods into expression-bodied members or reworking the query chains. Several of these returns sit inside `using` or `try` blocks, or under explanatory comments about caching and de-duplication. Keeping the block bodies and comments in place keeps the change reviewable as purely mechanical. I also leave the unused `objectList` locals in the cached branches alone, because they are a separate warning and touching them widens the scope.

Edge cases are minimal because every inlined expression is evaluated exactly once, as before. `ToList()` still materialises eagerly, so nothing becomes lazy. `ToDictionary` in the section-letter mappings still throws on duplicate keys at the same point. In the cached branch, filtering by `sectionId` for hand records and `DistinctBy` on section and board for evaluations stay the same. The multi-line `Select(handrecord => ...)` keeps its `SafeGet` lookup on the evaluations dictionary. I need to check that no return ended up split from its expression by a `#region` marker. In the round conversion the return sits inside the region, just as the assignment did.

Tests should pin down that outputs are unchanged. That means hand records for a section with and without evaluations, the cached versus uncached branches of the protected helpers, and both section-letter mappings, including the duplicate-ID exception. Existing tests that cover these methods probably suffice if they already exercise both cache modes. That still needs a look.